Entity validation never clears a field error once it is set. After a user corrects a field, ValidateThis still reports the entity invalid, and bound UI keeps showing the old message. Passing rules should remove the stale error for their field and refresh the binding, across all the entity classes.

Today ValidateThis loops over _validationRules, and each rule returns an empty string when it passes. Only a non-empty result does anything: it calls SetEntityFieldError with the message and raises OnPropertyChanged for that field. A passing rule does nothing. Validity is probably judged from the whole DataErrorInfoErrorsPerField store, as the sibling entity classes do, so a field flagged on an earlier run keeps the entity invalid after the value is fixed. The fix is an else branch that calls SetEntityFieldError with string.Empty and raises OnPropertyChanged, so the UI drops the message. I'm assuming SetEntityFieldError treats an empty message as "remove the entry". That needs checking, because if it stores an empty string instead, the Count == 0 test still fails.

I'm clearing per rule rather than wiping the whole error store up front. That way errors set through other paths, such as SetRelatedEntityFieldError, survive. The same pattern is repeated in every entity class, so each one gets the identical edit, and the stale comments describing the old behaviour need rewording. A test should force a rule to fail, then fix the value and revalidate. It should assert that the field error is gone, that ValidateThis returns true, and that PropertyChanged fired for that field.